In the routine that pulls the loan maturity date ("vencimiento") out of legal report text, the variable holding the position of the next full stop is named `zt`. The name says nothing, which makes the comma-versus-full-stop logic hard to follow. It should have a descriptive name, and the extraction behaviour must stay exactly the same.

The code finds "vencimiento" and then looks for "día" within 100 characters. It takes the substring up to the next comma when a comma exists and comes before the next full stop. Otherwise it takes the substring up to the full stop when there is one. `y` holds the comma position and `zt` holds the full-stop position. `zt` is opaque, and a reader has to trace the `IndexOf(".", i)` calls to work out what it means. Renaming it to `posPunto` states its meaning in the project's Spanish naming style. I am leaving `y` alone to keep the edit small, though it is just as vague.

This is a pure rename. Every use of the variable has to change together: the declaration, the reassignment inside the "día" branch, the `y < posPunto` comparison and the else-if check and substring. No comparison or bound changes. One case still needs a separate look, where a comma is present but no full stop follows. There `y < -1` is false, so nothing is extracted. A regression test should run representative texts through the routine before and after the rename and confirm that `fechaVencPrestamo` comes out identical, including the "MESES" reset.